The results screen shown after a won level no longer builds against the reworked back end and team definitions. It checks a team value and a success result that those definitions no longer offer. Because of this, the win screen cannot pick the right unlocked character. It also cannot continue its chain of save, grid save, score save and grid status. The screen needs to build again and finish that chain, so the Next button appears once the grid status comes back.

Right now `GuiResultsWinManager` checks `Team.GOOD` when it decides which character and icon to show at unlock case 2. Each of its back end callbacks, `OnSaveDone`, `OnGridSaveDone`, `onSaveScoreDone` and `onGetGridStatusDone`, proceeds only when the result equals `CommResult.DONE_SUCCESS`. The back end and its tests now speak of `Team.REPUBLIC`/`Team.SEPARATIST` and `CommResult.DONE_OK`. `LegoBackEnd.GetTokenAndSetGrid` maps `REPUBLIC` to server team 1 (the light side). So the old names probably no longer exist, and this screen has to follow them. The fix is to rename in place: `REPUBLIC` takes the role of the good side, and `DONE_OK` takes the role of success. I could add aliases in the enums instead, but two names for one meaning would invite drift. A mechanical substitution keeps the existing branching exactly as it is.

I need to be sure that `REPUBLIC` really is the side that used to be `GOOD`, meaning the light side that shows character 0. The grid mapping suggests it is. The comment above the check still says "GOOD team", so it may be worth rewording. Other screens probably compare against the same old names and need the same edit. I'll search the project for `DONE_SUCCESS` and `Team.GOOD`. A test should drive a win for a republic character and check that character 0 is the unlock. It should also check that a successful save chain ends with `NextButton.visible` set once the grid status arrives.